Tournament payout code builds money-related decimal values from float literals: the wheel multiplier's starting and reset value, and the 30% extra credits on the results-screen sale package. Currency maths should not pass through binary floating point. Each of these constants should be an exact decimal, so payouts and displayed credit amounts are exact by construction and written the same way everywhere.

Right now `totalWedgeMultiplier` in `UIBYOCTournamentHandler` starts as `(decimal)1.0f`, is reset to that in the finish path, and the spin handler compares it to `(decimal)1` to decide whether the first spin replaces the neutral value or multiplies onto it. `TournamentResultsPopUp.currentMultiplier` uses the same float-cast form, and `TournamentResultSale` computes the bonus with `(decimal)0.3f`. A value of 1 is exactly representable as a float, so those casts are harmless. But 0.3 is not exact in binary, so the result depends on how the float-to-decimal conversion rounds. At best the casts are noise that makes a reader wonder whether the precision matters.

I'll use `m` literals (`1m`, `0.3m`) everywhere rather than keep the casts or switch to double, since decimal literals state the exact value directly. Decimal equality ignores scale, so the `== 1m` check behaves like the old comparison. A test should pin down a few things: the multiplier starts at 1; spins of 2 then 3 give 6; it returns to 1 after `clearAndCollect`; and a 10,000-credit package displays as 13,000 before the VIP bonus is added.